The crowd happiness bar in the match HUD does not follow the happiness the crowd actually has. Its fill comes from a separate per-track tally, so hits and misses do not move it the way players expect. The bar should reflect real crowd happiness, and a match test should pin that down.

Right now the gameplay update sets happinessForeground.fillAmount to trackHappiness divided by maxTrackHappiness, clamped to 0..1. That tally is kept apart from happinessController, which probably owns the real crowd state. So the bar can drift from what the crowd is doing. I could try to keep trackHappiness in step with the controller, but two counters of the same thing will keep drifting. Reading happinessController.HappinessCount over happinessController.maxHappiness directly gives one source of truth, and the Clamp01 stays as a guard. I still need to check whether trackHappiness or maxTrackHappiness is used anywhere else before deciding whether to drop them.

The match test already plays a known sequence of outcomes and checks score, combo and calories. It should also check the bar. Going by the rule I expect, the crowd starts at 10 of 21, four greens push it up, and one miss pulls it down. That gives 13/21. So I'll find HappinessBar/Foreground under match.guiObject and compare its fillAmount to 13f/21f, to five decimal places so float rounding doesn't trip it.